In the CT-e editor (frmCadCTe2), the text boxes of the CFOP, start-state and start-city pickers run past the edge of their pickers and cover the drop-down buttons. Users can't open the lists. Each box should end inside its picker so its drop-down button stays visible and clickable.

Typing a CFOP, state or city into ucPesCFOP1, ucEstadoIni and ucCidadeIni already works, and the existing test covers it: it types "5102" and "SP" and checks that they are saved. What it does not check is layout. The inner box of each picker probably keeps a fixed width, or gets sized by the form, and ends up past the right edge of its picker's client area. That hides the drop-down button. I'll fix the sizing where the pickers are laid out, probably in the picker controls or in the form's designer code, and I still need to check which one owns the width. Fixing it in one place should cover all three pickers and not just this form.

For the test, after Show and DoEvents I'll take the inner box of each named picker with the existing Caixa and Campo helpers. I'll assert that its Right falls between 0 and the picker's ClientSize.Width, inclusive. Checking this before typing measures the layout the user actually sees. I'll also update the test's comment so it says the pickers must show their drop-down buttons.